When the player enters the sensors view, glass mode does not bring the HUD back, so a HUD hidden during glass mode stays hidden. Glass mode should make a hidden HUD visible once the player's camera is in the sensors view. Cancelling glass mode should also make the HUD visible, whatever the camera state. This keeps the player from being left without a HUD.

The sensors-view check in SMCheckByName finds the player's camera by taking Camera.main and calling GetComponent<UserCamera>(). When no main camera holds a UserCamera, nothing fires. Glass mode probably relies on this check to learn when the player enters the sensors view. So with the camera the HUD actually treats as active, the check is probably never answered and the HUD stays hidden. I'll have Check read the camera from the HUD's ActiveUserCamera through uScriptManager.Instance.HUD. That is one source of truth, and a test can set it without building a tagged main camera. I'll keep the early return when that camera is null, and update the summary comment to match.

The test builds a GlassMode with EngineLoop.Create and hides the HUD with SetHUDVisible(false). It then enables glass mode and runs several frames, and the HUD should still be hidden. Next it toggles the sensors manager on and runs one frame, and the HUD should be visible. Finally it toggles the sensors manager back off, hides the HUD again and calls Cancel, and the HUD should be visible again. Dispose has to clear HUD.ActiveUserCamera and restore HUD visibility so state does not leak between tests.